The shared static holder of game state is spelled "ScriptStaricClass", and other identifiers across the project have similar misspellings. These typos make the code harder to search and read. Every reference should use the corrected spelling "ScriptStaticClass", with gameplay behaviour unchanged.

In MainInterfaceTaskSystem, the method that calls Init then calls MaxAddGold with ScriptStaricClass.SCORE. Init checks whether Time.time minus ScriptStaricClass.GameTime exceeds 10 before logging "任务已生效" and evaluating the daily-task conditions. The logic is fine. Only the class name is misspelled, and it is being renamed project-wide to ScriptStaticClass. Once the class declaration is renamed, this file will not compile until both references are updated. I'm doing a straight rename and not adding an alias or wrapper, because a leftover alias would keep the typo alive.

Other files rename along with it: GameController, BlocksManager and the MenuJobsTests tests. Members such as EventInputBool and VideoFocusBool are also respelled there, and anything else that touches the class still needs a look. The comparisons and thresholds here stay the same. The existing tests should still pass unmodified apart from the renamed identifiers: the "任务已生效" log after a long game, and the ThirteeninningPerDay increment when GameTime is set to -60.